The LLM self-learning service loads its stored JSON in the background, both when it is first created and when the lottery type is switched. Until that finishes, callers see empty data, or the previous lottery's data after a switch, and a save in that window can write it over the real file. A file that fails to read or parse is also overwritten by the next save, so its contents are lost. Stored learning data must be in place before anyone uses the service, and an unreadable file must not be overwritten, except when the user explicitly clears all learning data.

Today the constructor fills `_learningData` with empty collections, builds `_learningDataFilePath` from `_lotteryType`, and then starts `LoadLearningData` with `Task.Run`, so it returns at once. The lottery-switch path does the same: it points `_learningDataFilePath` at the new lottery's JSON file and starts the reload without waiting for it. `LoadLearningData` swaps `loadedData` in with a single assignment when it succeeds. If reading or parsing throws, it logs the error and leaves the in-memory data as it was.

Those two steps together can lose data. A caller that records a session right after construction works on the empty placeholder. If `SaveLearningData` runs before the background task finishes, it writes that near-empty state over the stored history. After a switch the risk is worse. The path already names the new lottery, but memory still holds the old lottery's sessions, so an early save writes one lottery's data into another lottery's file. Separately, when the file is corrupt, the catch block keeps whatever is in memory, and the next save silently replaces the unreadable file. That removes any chance of recovering it by hand.

I will call `LoadLearningData` synchronously in both places. One option is to keep the background load and make saves wait on the task, but that adds task bookkeeping on every path that touches `_learningData` and still lets readers see stale data. The file is local and small, so blocking the constructor and the switch briefly is the simpler and more honest contract. For the failure case I am adding a `_loadFailed` field. It is set in the catch block and cleared after a successful assignment and when all learning data is cleared. `SaveLearningData` checks it inside its lock, logs a warning naming the path, and returns without writing. The clear-all operation is the one deliberate exception. The user has asked to throw everything away, so it resets the flag before saving, and that save is allowed to replace the bad file.

There are edge cases to check. After a switch to a lottery whose file is corrupt, memory still holds the previous lottery's data. Holding back saves stops that data from landing in the wrong file, which is exactly what I want. I still need to look at what `LoadLearningData` does when the file does not exist. If that path returns before the assignment, the flag keeps its previous value. A switch from a failed lottery to a brand-new one would then keep blocking saves, so that path probably needs to clear the flag too. I also need to confirm how the switch method's lock relates to any locking inside `LoadLearningData`, now that the load runs on the caller's thread. The test helper's doc comment says each switch reloads the store "in the background", and it should no longer say that.

Tests should pin down four things. Data from an existing file is visible immediately after construction or a switch, with no waiting. A save straight after a switch never writes the old lottery's sessions into the new file. A corrupt file is left byte-for-byte unchanged after operations that would normally save. Clearing all learning data does overwrite that corrupt file and lets later saves go through again.